Every import that can ask which Excel sheet to use is switched on or off by one shared setting. That covers purchase prices, invoices, agreements and others. Users who want the sheet picker for one import are forced to have it for all of them. Each import should have its own sheet-selection setting. Purchase prices needs one separate from invoices and agreements, the way discount import already has one.

Today btnImportPurchasePrices_Click reads Globals.Instance.Settings.SelectSheetOnImport to decide whether to show SelectExcelSheetDialog. Invoices and agreements read that same flag. Only the discount import has its own, DiscountSelectSheetOnImport, and a comment says so. I'm splitting the shared flag per import, so this handler switches to PurchasePricesSelectSheetOnImport. The XML doc and the discount comment both name the old flag, so they need the new name too. Keeping the shared flag as a fallback would blur which setting wins, so I'm dropping the reference here entirely.

The other import handlers move to InvoicesSelectSheetOnImport and AgreementsSelectSheetOnImport. Vouchers gets VouchersSelectSheetOnImport instead of always showing the dialog. The settings class, and probably its stored defaults and the settings UI, still need a look so the new properties exist and old configs don't silently lose the user's choice.

Separately, in this file the result-tree expansion switches on BELNOLIOCommonClasses.E.ResultTypes. It should use E.MessageType ERROR, WARNING and VALIDATION, in line with the enum move elsewhere. A test should check two things. Toggling one import's flag doesn't affect another. Nodes of those three message types auto-expand.